The barcode scanner page does not reliably read the one-dimensional barcodes it is meant to support (Codabar, Code 39/93/128, EAN-8/13, ITF, RSS-14, RSS Expanded, UPC-A/E). Users need each of these formats recognised when scanning so that cross-reference lookups work.

The scanning options build `PossibleFormats` as a list of `BarcodeFormat` with only one element. That element is every wanted format joined with bitwise OR. The list is typed to hold individual formats, and the decoder probably checks membership or picks readers one value at a time. So one merged value likely matches none of the real readers, or only by accident, and that would explain why scans of these barcodes fail. I could rely on the library to break a combined flag value apart, but I don't want to depend on that. Listing each format as its own entry matches the shape the API expects.

I am keeping the same eleven formats, so nothing new such as QR becomes readable and nothing is dropped. `IsScanning = true` and the rest of the options stay as they are. Other places that build scanning options may use the same OR pattern, and they still need a look. A test should assert that `PossibleFormats` holds exactly these eleven distinct values. A manual scan of, say, an EAN-13 or Code 128 label should confirm the page now decodes it.